In the composite packing form, the inner packing tree shows an article's packaging/shipping text and its dangerous-good text with embedded line breaks. Tree nodes cannot display multi-line text cleanly, so each entry should read on a single line.

When the tree is filled, the item node takes its text from GetArticlePackagingShippingExpression(TransportMode, false, 1). Its dangerous-good child node takes its text from GetDefaultDangerousGoodExpression(TransportMode). Both strings are probably built for multi-line display elsewhere, with "\r\n" between parts. A TreeNode shows those breaks badly, so the label breaks up. I don't want to change the expression builders, because other views probably rely on the line breaks. Instead I'll flatten the text only where the tree uses it, turning each "\r\n" into ", ". A lone "\n" would survive that replace, and I still need to check whether the builders ever emit one.

The test should build a box that holds a bottle carrying a sea dangerous good plus volume and weight, so that both expressions have several parts. It should then open FormCompositePacking and assert that neither the item node's text nor its first child node's text contains "\n".